The in-game test suites each set up matches in their own way. Some use a match-hosting helper that lives inside the save/rules test class. Others send create-lobby and start-game packets by hand and poll with Host.RunUntil and a hard-coded timeout. They look up the conductor's "Tester" client inline and write their own cleanup. The boilerplate is duplicated and drifts between files, so one test's setup quietly depends on another test class. The tests should share one match-setup vocabulary so they stay short, consistent and independent.

ClientRulesTests imports the static members of SaveAndRulesTests to get HostMatch, which takes a mode and a startGame flag. It also uses GameHost's Host.RunUntil with an explicit 5-second limit and finds the conductor client with game.Conductor.Find("Tester"). KnockoutRulesTests, KnockoutTests and RaceTests each repeat their own version of this. They create a private lobby, send StartGamePacket, wait for SampleSceneRelay, and disconnect or leave in a finally block. KnockoutTests also keeps its own Me property.

I am moving this into a shared static MatchSetup class in Diomedes.Tests.Game. Host(mode) creates the lobby and returns the match. HostGameLobby() starts the game and returns the current match once the ship scene is up. Me(game) resolves the tester client, and Until(predicate) polls with a default timeout. I prefer this over leaving HostMatch on SaveAndRulesTests, because a rules test should not depend on another test class's internals.

Splitting hosting from starting replaces the boolean flag and reads more clearly at call sites: the Race desk test now calls Host and then HostGameLobby. The knockout lever test only needs Host, because it checks the lever reasons before the ship exists.

Here, the change swaps the static import and the call sites and drops the GameHost using. The desk test's assertions stay as they are, and so do the lever test's, down to "Waiting for the match host" after NewMatchHostPacket moves the match host elsewhere. One detail needs a look: Until's default timeout replaces the explicit 5 seconds, and it still has to be enough for the host change. The finally blocks should still leave the match so later tests in the collection start clean. I need to check that MatchSetup's leave logic covers both the hosted game and the match. The tests themselves should keep passing unchanged in meaning.